Several business classes in IXNETEC.Business, UserPolice among them, still import the struGame namespace. Their action-type strings are only bare literals. The character list view needs to compare a police officer's ActionType against a named set of states so that a typo is not silently missed. UserPolice should offer these names itself and no longer depend on struGame.

Today UserPolice has a `using struGame;` directive, and its ActionType is a plain string. Code that checks the state has to repeat literals like "StandbyComeTransition" or "Cooldown". The other business models are being brought into the same form: UserRecommendTrader and UserDecorationTrader gain their own ActionType constants, UserInvestor aliases UserInvestorActionType, and UserPlayer and UserSkill alias PlayerActionType and SkillActionType. The struGame import is dropped across these files. For UserPolice I'll add public const strings on the class itself: Standby, StandbyComeTransition, StandbyLeaveTransition, ComeTransition, LeaveTransition, Cooldown. I'm not adding a separate holder class, because UserRecommendTrader and UserDecorationTrader keep their constants on the class itself too.

The values must match exactly the strings the server and UserService already use. I'll check that with a search for those literals. Once the import is gone, any remaining reference to a struGame type in this file will fail to compile, so I need to confirm none exists. A test should assert each constant's string value, so that a rename can't quietly change what is compared.